The closed-zone creature logic, which locks creatures standing in closed land, holds some open, despawns others and describes their levels, is filed under Progression. It is about the land and its zones, not about player advancement, so anyone looking for it next to the other world features (zones, camps, area walls) does not find it there. The wanted outcome is that it belongs with the world code and every caller reaches it there. That includes the plugin's config binding and the test commands. The probe commands (closed_stats, closed_point and the rest) must behave exactly as before.

Today the test commands reach the closed-zone feature through Progression.ClosedZoneCreatures. IsLocked, TestForget, Stats, TestClosedLandNear, TestMarkFromClosedZone, Describe, OpenAt and Despawned are all qualified that way. The lock check in the kill probe sits right next to reads of Progression.KillCredit.LastOutcome and Loot.LootWindow.Entries.Count. That puts a land feature and a real progression feature side by side under the same prefix, which is misleading.

The need is organisational. The class decides things from position and zone: closed land near a point, whether a spot is held open, marks taken from the nearest closed zone. That is world logic, and it sits near World.AreaAttackWalls in the plugin's Bind sequence. I am moving it into the ValheimMMO.World namespace and leaving its members unchanged, so each call site only needs a new qualifier. I keep Progression.KillCredit where it is, since kill credit really is progression.

Inside ValheimMMO, the bare name World now resolves to the ValheimMMO.World namespace. So World.ClosedZoneCreatures in the test commands should bind to the moved class, provided this file sits inside the ValheimMMO namespace, which it probably does given how the other qualifiers are written. The same shadowing hits Valheim's own global World type. The server's Harmony patch on GenerateSeed therefore has to name global::World explicitly, or it would point at the namespace and fail to compile. I would rather spell out World.ClosedZoneCreatures at each call than add a using directive. The explicit prefix keeps these probe calls readable, and it matches how the file already writes Progression. and Loot.

Other places have to follow. The plugin's Bind call changes to the new qualifier. I am also tidying the world area while I am there. Zones and Camps become containers that callers import with using static instead of plain namespace imports. A crossing definition drops a Data import it no longer needs. Two profession files lose alias lines they no longer need. Any other file that still names Progression.ClosedZoneCreatures has to be found and updated, and the compiler will catch any I miss.

Nothing about behaviour should move. The tl#75 and tl#63 comments still describe the same probes. closed_point still throws rather than returning a null point, and the mark command still throws "no closed zone within 4 km" when there is no mark. A test run should pin that down. The commands closed_stats, closed_point, closed_forget, the kill before/after pair and the nearby-creature listing should all give the same shapes as before. That covers locked, heldOpenHere, despawned, levels, stars and hostile. Locked-versus-open judgments on known spots should also come out unchanged.